The score and save-state code across the game scripts uses throwaway local names like ss, t1, t2, s1, score1 and paused. This makes the scoring and progress logic hard to read and review. Rename them to descriptive names without changing any behaviour.

In TotalScore.Awake, the "GameOver" preference is read into ss. While it is "false", the loop over i from 1 to 3 adds t1 and t2 to score, where those are the Day and Night level scores from EncryptedPlayerPrefs, and the sum is stored as "TotalScore". The logic is correct, but the names say nothing about what they hold. I'm renaming ss to gameOver and t1/t2 to dayScore/nightScore, which matches what the keys mean.

This is a pure rename. The preference keys, the "false" default, the loop bounds and the write to "TotalScore" all stay exactly as they are. I'm using the same names for the same concepts in the other scripts that read "GameOver", level names, scores and saved positions (gameOver, levelName, levelScore, coordinates, x/y, saved), so the codebase reads consistently. A check only needs to confirm that the stored TotalScore still equals the sum of the six level scores and that nothing changes once GameOver is "true".